The shared entities namespace is being renamed from BrateNoCommon to DocuProCommon. The iDocMaster mapping classes, LoginTrackingEntityMap among them, still refer to BrateNoCommon.Entities.iDocMaster. Once the rename lands they will fail to resolve their entity types, and the data layer will not build. They need to point at the renamed namespace, with table and column mappings left exactly as they are.

LoginTrackingEntityMap configures LoginTrackingEntity against the LoginTracking table. It names the entity namespace in three places. Two are fully qualified: the EntityTypeConfiguration base type and the HasKey lambda parameter. The third is the Imports line, and the short-form [Property] lambdas depend on it. With the entities now in DocuProCommon.Entities.iDocMaster, all three references point at a namespace that will no longer exist. I could reduce the code to short names everywhere and rely only on the Imports. But the sibling maps (OrderEntityMap, FaqEntityMap, HistoryEntityMap, the County maps and others) keep the same fully qualified style. So I am doing a straight rename and keeping the style, which leaves the diff purely mechanical.

Nothing else in the class changes. The bigint identity ID column and the rest of the property mappings keep their exact column names and types. Other files probably still reference the old namespace, such as the DbContext, repositories and project references, so I need to search the whole solution for BrateNoCommon. A build is the main check. A test that the context model builds and that LoginTracking's ID maps to bigint would pin down that the configuration did not drift.